The test suite has no coverage for editing an existing promotion attached to a block. An update to a promotion could trip the overlap rule against itself, and a second promotion on the same block with an overlapping date range could slip through. A test should pin down both behaviours so regressions in the promotion controller show up.

Promotions are managed through the UCManagePromotionCtrl control, created via World.UC, which exposes Add, Update and ValidationErrors. The overlap check for promotions on a block probably compares date ranges against existing promotions. A frequent mistake in such checks is to forget to exclude the record being edited, so updating a promotion's discount would be refused as overlapping with itself. The opposite mistake, loosening the check, would let two promotions share a block across overlapping dates. I only want to add a test here, since no other code changes.

In the test I add a promotion on w.Block from World.From to World.From plus 9 days, change its Discount to 20, and assert that Update succeeds. The failure message joins ValidationErrors so a refusal explains itself. Then I try to add a second promotion with a different code on the same block, starting World.From plus 5 days and running to World.To, and assert that Add returns false. Codes and names use w.Tag so repeated runs do not collide.